The licence states have been consolidated into a smaller set, and the mesh editor's Save History command still tests the old Branded, Fully and Maximum values. Those values no longer exist. Saving history should stay gated on a proper licence for the active app mode under the new states.

Right now, MeshEditorEditViewModel builds hasWritingLicense from the active module's ActualLicense for AffineAppMode. It is true only for ELicense.Branded, Fully or Maximum, and SaveHistoryCommand uses it as its CanExecute. The licence enum is being reduced to values such as Valid, GracePeriod, Demo, Trial and Undefined. The feature manager and the other view models are moving to those names. Once the old members go, this predicate no longer compiles. The fix is to express the same intent, a full writing licence, as ELicense.Valid. I keep the comment generic so it doesn't list tiers again.

I keep the reactive AutoCompute wiring as it is, so the command still re-evaluates when the licence changes. The feature manager treats GracePeriod like Valid. Whether history saving should also allow GracePeriod still needs a look before I settle the predicate. A test should switch the module licence between Valid, Demo, Trial and Undefined. It should check that SaveHistoryCommand can execute only for Valid, and that it updates live.